When a property is deleted, its HHSRS records stay in the database. Related attachments, appointments and decent-homes rows are already cleared, so the leftover HHSRS data is orphaned and can build up or confuse later reports. Deleting a property should remove its HHSRS records as well, and the delete test should check this.

The property-deletion handler in the pages code builds a condition string and calls Delete on each related table in turn through LifespanDatabaseAccess, for example "DecentHomes" and then "WHQS". There is no call for the HHSRS table, so EntityHHSRS rows tied to the deleted PropertyId stay behind. The simplest fix follows the existing pattern: create LifespanDatabaseAccess<EntityHHSRS> and call Delete("HHSRS", strCondition) next to the DecentHomes delete. That uses the same condition the other tables get. Relying on cascading deletes in the schema would differ from how every other table is handled here, so I'm not doing that.

In the existing delete test I insert an EntityHHSRS for aIds[0], the property that gets selected ("P1") and deleted. Then I assert that the HHSRS table is empty afterwards, in the same way the test checks attachments and appointments. The table name string "HHSRS" probably matches the mapping of the entity, but I still need to confirm that.